The scene-helpers scenario checks Ellie's direction events only when she looks right and when she looks down. Nothing confirms that a small sideways nudge while looking down keeps her facing down, or that turning fully to down-right raises the down-right event. A regression in how look angles are bucketed into directions could go unnoticed. The scenario should also nudge her a shade right of down and then turn her down-right. It should report, and the test should assert, that the nudge fires no event and the turn fires exactly the down-right event.

The scenario attaches listeners for OnLookingRight and OnLookingDown to the directions component. It drives the Animator's "Look X" and "Look Y" floats and runs two frames after each change. Each look line it writes holds the torch's local position and rotation, followed by whatever Flush() returns from the log. After "she looks down" the state is Look Y at -1, with Look X presumably at 0 from the earlier down step. That makes it a good base for probing one diagonal and the threshold next to it.

I'll register a listener on OnLookingRightDown that logs "looking right-down". Then I set Look X to 0.05 and run two frames. I flush and keep the result as the "shade" reading before setting Look X to 1. Holding the first flush separately lets one output line show both results: "a shade right of down: [], then down-right: [looking right-down]". The brackets make an empty log visible in the text. I don't print the torch position here because the point is the events. The torch behaviour on diagonals probably deserves its own check later.

The test should pin that exact line. The empty brackets prove that a 0.05 lean stays in the down bucket and that "looking down" is not re-raised. The second bracket proves that the full diagonal fires only the right-down event, with no stray right or down events. The walk step that follows flushes the log again, so its "moving" assertion is untouched. The header comment needs updating to describe the new steps.